A using-alias import built with the two-string constructor of CodeNamespaceImportAlias (identifier, namespace-or-type name) keeps both strings, but the generator prints it without the namespace and alias. The generator should print the alias directive from the values the constructor was given.

Today the two-argument constructor stores Identifier and NamespaceOrTypeName and nothing else. The generator reads the Namespace and Alias that come from the CodeNamespaceImport side, and those stay unset, so the output lacks the alias and its target. I mean to chain the constructor to a three-argument constructor on this class. It passes NamespaceOrTypeName as the namespace, Identifier as the alias, and null as the third argument. The class keeps its own two properties as well, so current callers still work. The strings are still stored with no checks, and the parameterless constructor still leaves everything null. I'll update the doc comment to say so.

The three-argument constructor goes in another part of the class, so the class becomes partial. The Serializable, ClassInterface and ComVisible attributes should then sit on only one part, because repeating them is probably a compile error. I need to check that the other part still carries them. A test should construct the alias with "Foo" and "Bar.Baz". It should check that Namespace is "Bar.Baz" and Alias is "Foo", and that the printed directive aliases Foo to Bar.Baz. It should also confirm that the parameterless constructor leaves the values null.